In the type-code setup, the extra "leave channels as they are" entry is built with a redundant integer cast on the literal 255 in two places. The cast adds noise and makes the code look like a conversion matters. The entry should be built the same way, without the needless cast, in both places.

Both branches that fill cboTypeCode end with the same extra item. It is the bracketed hex of 255, followed by Var.gsRangeCode[255]. The comment says btnSetting_Click treats this item as "leave channels as they are". Both spots call Utility.Hex((int)255, 2). The literal 255 is already an int, so the cast does nothing, and it suggests a conversion that isn't happening. The item loops in the same section pass the supported type codes, such as gIO.supportAITypeCode[i], to Utility.Hex without any cast. Dropping the cast makes the appended entry read like the rest.

This is purely cosmetic. The argument type and value stay the same, so the same Utility.Hex overload is called and the item text does not change. I'm editing both occurrences so the two branches stay identical. Nothing else needs to change, and no new test is needed. Ideally a check would confirm that the combo box still ends with the 255 entry formatted as before.